Cancelling the "Save FenneRix session" dialog still starts a recording whenever the dialog already holds a file name, for example one left from an earlier save. Cancel should start nothing, and only picking a file should begin recording, so users don't get sessions they never asked for.

Right now lnlRecordSession_LinkClicked ignores the result of sfd.ShowDialog() and only checks sfd.FileName != "". A SaveFileDialog keeps its FileName after a cancel, so once a name has been set, Cancel still sets dStartRecording and starts recording. I'll branch on ShowDialog() returning DialogResult.OK instead. Clearing FileName before showing the dialog would also stop this, but it would throw away the name the dialog offers the user, and the dialog result is what actually says whether the user picked a file.

The test does a record-and-stop cycle so a file name is probably already set. It then answers the dialog by clicking its Cancel button, calls the link handler, and asserts that pnlRecording stays hidden. If this test fails, frmMain could be left with mbRecording true, and closing would then show a prompt nobody answers. So the fixture's Dispose clears that field through reflection before it closes the form.